The schema tests' doc comments describe behaviour in terms of numbered "jobs", as in "Job 40" and "the program's jobs". That numbering means nothing to a reader of the tests. The comments should describe each scenario by the feature it covers, so they stay clear without that numbering.

The class summary says the working lists are read "as the program's jobs read them". The flag-images test summary opens with "Job 40 (flag images)". Both tie the comments to a job numbering that someone reading the test file has no reason to know, and that numbering could drift from the tests. The behaviour each comment describes is still right: the capture panel's toggle sets the flag and rebuilds the hold list without saving, the "Is Hold Image" filter reads that list, and "Clear Hold Images" clears every held image. I only need to change how the scenarios are named. I'll say "as the program reads them" and lead with "Flag images:" so the feature names the scenario.

This changes comments only. No test logic or assertions change, so behaviour stays the same and nothing new needs testing. Other test files in the Schema collection probably carry the same "Job N" wording, and I should look at those and reword them in the same way so the style stays consistent.